When a shop uses the list layout but its item list is empty, the scrape run does not finish cleanly. It should end at the 就绪 state with both item grids empty, so that shops with no items are handled like any others and the UI stays usable.

In the list-layout branch, when `up` is not null, the code loops over the `ul.shop-list` blocks to pick up `ina`, then sets the state label and loops over `ina.Count`. If no block yields items, `ina` can still be null here, or left over from an earlier step, so the count loop probably throws and the run never gets back to 就绪. My fix is to reset `ina` to null before the block loop and to guard the item loop with `ina != null`. An early return would skip the state update and the rest of the run's normal ending. With the guard, an empty shop flows through the same path and finishes normally.

For the test, I extend the existing detection test with a shop named 空空小店 that has a list layout and no items. The test waits until `radbtnAcl` is enabled and `lblstate` reads 就绪, then asserts that `dgvAllBB` and `dgvYXJQBB` are both empty. Running it right after a shop with items also checks that no earlier results carry over.